The ☰ button in the top bar is supposed to expand or collapse the full classic menu (File, Edit, Format, View…) above it. Clicking it should simply show or hide that menu, each time, without disturbing the rest of the top bar.

Right now the ☰ click handler flips _classicShown and then calls ApplyTopBar(). That does far more than needed and probably does not drive _menu's visibility reliably. The handler is attached to a button that lives in the `right` panel of the top bar, so if ApplyTopBar rebuilds or re-lays out the bar, the very button being clicked may be torn down mid-event. That would also cause flicker or reset other top-bar state. What I want is direct and local: flip the flag and set _menu.Visible from it, leaving the top bar layout alone.

I still need to check every other place that calls ApplyTopBar or builds the menu. They should keep honoring _classicShown, so that a later refresh does not hide or show the menu against the user's choice. _menu also has to exist before this button can be clicked. A test should check three things: one click makes _menu visible and a second hides it again, _classicShown tracks this, and the role buttons (중대장, 사령관, 디자인) stay present and working after toggling.